After a won stage, the result screen breaks when the result packet has no grade-reward array. It never gets past the treasure step to the result. Also, confirming the level-reward panel leaves that panel showing. The result flow should always reach the final result screen cleanly.

In UIPanel_ResultControl, the step after the reward box checks m_GameResultPacket.gradeReward.Length without checking gradeReward itself. When a packet carries no grade-reward array, that check throws instead of falling through to m_FailStage. The branch already treats an empty array as "no level reward", so a null array should take the same path. UIPanel_Result loops over the same array to total value1 and value2, so that loop also needs a null guard to let the result panel open.

A separate problem: LevelRewardResultOK hides m_Selecttreasure, which is already inactive by then, and leaves m_ClearLevelReward active on top of the result. It should hide m_ClearLevelReward. The existing win test should assert that panel is inactive after the OK call. A new test should null out gradeReward, confirm the reward box, and check that the result OK button appears while the clear-level panel stays hidden.